When the skill perk hover tooltip is flipped, its height calculation reflects corners around the live mouse position rather than the point the tooltip is actually anchored to. If the tooltip is positioned from anything other than the current mouse, or the mouse moves, placement goes wrong. Flipped measurements should be relative to the anchor.

In the loop over `_worldCorners`, each corner is converted to screen space through `GameData.Instance.UICamera`. When `Flip` is set, the code reflects the corner's y about `Mouse.current.position.ReadValue().y` to recover the unflipped height, then tracks the largest value in `highestPosition`. The tooltip is placed relative to a `query` point, though, and that point is not necessarily the mouse. It might come from another input device, or the mouse may have moved since the anchor was chosen. If it differs, the reflection uses the wrong axis and `highestPosition` is skewed.

The fix is to reflect about `query.y`, which is already in scope, instead of reading the mouse again. I'll update the comment to say "anchor" to match. I need to check that `query` is in the same screen-space units that `WorldToScreenPoint` returns, and I probably should look for other direct mouse reads in this class. A test should pin down that with `Flip` on and `query.y` 500, a corner at 300 measures 700 regardless of where the mouse is.